In the hint sequencing code, the local names `findObjectsOfType` and `objectsOfType` just echo the Unity API call. They do not say what the values are, which makes the loop that chains each interactive hint's display hard to read. The names should be clearer, and runtime behaviour should stay the same.

Inside the timer callback, the code collects every active `InteractiveHint` in the scene with `GameObject.FindObjectsOfType`. It then builds one observable by concatenating each hint's `ShowHint(_config.HintPlayTime)` and applying `Delay` with `_config.DelayTime` after each step. The variable holding the array is named after the method that produced it, and the loop variable `objectsOfType` reads as a collection even though it is a single hint. I'm renaming them to `hints` and `hint` so the loop reads as "for each hint, chain its display."

This is a rename only. The Concat and Delay chain, the `DelaySubscription` with `_config.StartTime`, and the following `Concat` keep exactly the same structure. I'm not restructuring the chain or pulling it into a helper, because that would mix a behaviour risk into a readability edit. Both names are local to the lambda, so nothing outside it should need updating. No new test is needed beyond confirming that the project still compiles and that hints still play in sequence.